When a completion entry is committed by typing a character, pressing Tab or pressing Return, nothing happens after the commit. An entry such as a method call should show its parameter info at the caret. When the commit is triggered by an opening bracket, that bracket should then be typed normally, with the usual brace and parameter-tip behaviour. Today the follow-up is simply lost, and completing calls feels broken.

Right now the command handler in CodeSource dispatches TYPECHAR, TAB and RETURN inside a try block. Its finally only resets lastTypedChar. The completion commit happens deep inside that call, in CodeCompletionSource.TryCommit, and has no way to tell the handler what should happen next. Showing a method tip or typing the swallowed bracket from inside the commit is risky, because the command is still running and the buffer and caret are mid-update. So I want the commit to record what it wants and the handler to act on it once the command is fully done.

For the three commit-capable commands I will open a scope before the try and dispose it in the finally. That way the record is cleared even on an exception. After the finally, if a parameter tip is requested and GetCaretPos succeeds, I call MethodTip at that caret position. If the commit finished and took over a trigger character, I re-enter OnCommand with TYPECHAR for it. That recursion opens a fresh scope of its own, so it must not re-trigger endlessly. TryCommit also has to fill the record, which still needs a look. A test should cover committing with '(' and check that exactly one bracket is inserted and the tip appears. It should also cover Tab and Return commits with no trigger character.